The tests in the activity test class carry leftover plan codes such as F1, F2, F3, F4, F5, F6 and G6. They appear in method names like F1_AdvanceActivity and F5_TeamRaidLobbyAndRoom, and at the start of the summary comments. The codes point to an outside checklist that readers of the tests do not have. They clutter the test names shown in runner output and make some tests look different from their neighbours, which are already named plainly, like TrialTowerIsResetAfterALostClimb. I want the codes gone so every test name and summary describes only what the test checks. The tests' behaviour should not change.

Right now several facts in the activity test class start their names with a letter-and-number code: F1_AdvanceActivity, F2_DemonBoss, F3_TreasureHunt, F4_TrialTower, F5_TeamRaidLobbyAndRoom and F6_TeamRaidBoardEvents. Their XML summaries also open with the same code, for example "F1 Advance trial: ...". Some tests are already named plainly, like TrialTowerIsResetAfterALostClimb, TrialTowerFloorRewardBoxCloses and ShowsTheTowerRanking, but their summaries still open with "F4 reset", "F4 floor reward" or "G6 The trial tower ranking". One summary uses the code as a cross-reference ("F3, the rest of the hunt"), and another ("F5 as a member") leans on the F5 test above it.

These codes probably track items from a feature list used while the tests were written. They tell a reader nothing the rest of the name doesn't already say. They also make the naming inconsistent: half the class uses codes, half uses descriptive sentences. In test runner output the prefixes are pure noise.

The fix is to drop the prefix from each method name and from the start of each summary, and leave everything else alone. I considered renaming the coded methods into the sentence style the other tests use, such as "ShowsTheAdvanceActivity". That would touch more than needed and risks churn. Stripping the prefix already gives a clear name, since AdvanceActivity, DemonBoss, TreasureHunt, TrialTower, TeamRaidLobbyAndRoom and TeamRaidBoardEvents each read fine alone. I also considered keeping the codes in the comments only, but then the comments would still point readers to a list they cannot see.

The summaries that used a code as a back-reference need a little more care than deleting two characters. "F3, the rest of the hunt" becomes "The rest of the hunt". That still reads well because the treasure hunt test sits just above it. "F4 reset" becomes "Reset", "F4 floor reward" becomes "Floor reward", and "F5 as a member" becomes "As a member". The method names next to these (TrialTowerIsResetAfterALostClimb, TrialTowerFloorRewardBoxCloses) carry the missing context. For the member test I should keep its existing name as is. The opcode names inside the summaries, such as ADVACNE_BATTLE_OVER and TEAM_BATTLE_ENTER_BOOS, stay spelled exactly as they are, since they mirror identifiers elsewhere. I'm only removing codes, not correcting wording.

Renaming test methods is safe for xUnit because facts are found by attribute, not by name. Nothing else in this file calls these methods. Outside the file, CI filters, docs or scripts might select tests by the old names, like F4_TrialTower. I should search the project for the old names before finishing, because a filter on a name that no longer exists would just skip the test without any error. I also need to check that no new name collides with an existing method or helper in the class. TreasureHunt and TrialTower are plausible names for helpers, so that is worth a quick look.

No new test is needed because behaviour doesn't change. The check is that the project builds, the test runner finds the same number of facts in this class as before, and all of them still pass under their new names.